When a party member uses Focus and Move and then ends the turn with an ability, such as the poison attack, the Move and Focus buttons stay marked as pressed into the next turn. Each turn should start with both buttons free, however the previous turn ended.

Pressing Focus (hex 4) or Move (hex 0) sets hasBeenPressed on that TriangleButton, which locks it for the rest of the turn. That lock is right within the turn. But the turn-start code in TurnManager only clears movement.hasMoved before CheckCooldown and StartThisTurn. Nothing there resets the buttons, so when an ability like poison ends the turn early, the locks probably carry over. I will clear hasBeenPressed on children 0 and 4 of the first child of the PartyMenu-tagged object when each turn starts. Doing it there, rather than in every path that can end a turn, covers all the ways a turn can finish.

In the poison ability test, before the poison attack, I will press Focus, then hex 8, then Move, and click cell 1. After that the attack runs as before, with its health and effect checks. After NextTurn the test should check that neither hex[0] nor hex[4] reports hasBeenPressed, before the next ability is used.